The date and time branches of TextBoxEx's value conversion are near copies of each other. Each expands a bare run of digits (eight for a date, four for a time) into a separator format, then converts the text to a date if it is valid. The goal is to merge the duplicated logic so the two input types stay in step, with no change in behaviour for users.

Right now the Select Case on stuInputDataControl has two arms for TYPE_DATE and TYPE_TIME. They differ only in the format mask ("0000/00/00" against "00:00") and the expected digit count (8 against 4). Each arm checks that the text has the expected length, parses it as an Integer, and checks that the masked form passes IsDate. If so, it replaces strText with the masked form. Both arms then set objValue to CDate(strText) when IsDate holds. Any fix to one arm has to be copied into the other by hand, which is error-prone.

I'll merge them into one case with both values. The mask is picked from the current type, and the required length comes from the mask itself: its length minus the length with the zeros removed, which is 8 and 4. That way the count can't drift away from the mask. A separate hard-coded length per type would bring back the same duplication. IIf evaluates both branches, but here they are only string literals, so that is harmless. A test should pin down that "20240131" becomes a date, "1230" becomes a time, and that inputs of the wrong length or that are not numeric are not reformatted.